The Send method hardcodes its write-mode and read-mode prompt wording, the vision and read-mode model names, and the max token limits for peak and normal hours. To change a model or a limit, someone has to edit this request-building code. These values should live with the rest of the prompt text and configuration so they can be found and adjusted in one place. Request behaviour should stay the same.

Send builds the system text from ToolSchemas.SystemPrompt plus SystemExtra, then appends one of two inline suffixes depending on writeMode. The write-mode suffix tells the model to prefer create_box and run_revit_csharp. The read-mode suffix says write tools trigger a confirmation dialog. Model choice is also inline: "deepseek-v4-flash-vision-exp" when images are present, otherwise _cfg.Model in write mode and "deepseek-v4-flash" in read mode. max_tokens is 4096 when peakNow is set and 8192 otherwise. _cfg.Model is already configurable, so the other choices are inconsistent and easy to miss when models are renamed.

I'll move the two suffixes into ToolSchemas next to SystemPrompt, since that is where prompt text already lives. The models and token limits go on Config, next to the configured Model. Those members have to be created in those classes with exactly the current values, because a stray character in the prompt text or a changed number would quietly alter model behaviour. The image branch still takes priority over writeMode, and peakNow still picks the smaller limit. A test should check the request JSON for each combination of hasImages, writeMode and peakNow, confirming the same model and max_tokens as today. It should also check that the system text still ends with the same suffix.